This controller does not build against the current shared libraries. It still imports namespaces that no longer resolve, such as BLL.Web_Query and EVTAVIA.DBUtility. It also creates BaseWEBEditionName directly with new for every DBOpener query: the dispatch-rate queries, the car-load source bill loading and the car-load bill body. The controllers should compile again against the DBUtility library as it is now. The edition object should be obtained the way the rest of the codebase obtains it. Query results, paging and response shapes must stay as they are today.

Right now the controller pulls in BLL.Web_Query and EVTAVIA.DBUtility. Alongside them it uses global::DBUtility and global::DBUtility.WEBEditionName. The stale EVTAVIA-prefixed namespaces are also being dropped from other controllers, so they probably no longer exist or at least no longer supply anything this file needs. Model.Web_Query is already imported statically for the query-set types, so the BLL.Web_Query import looks redundant. I still need to confirm that nothing here resolves only through it, DBOpener in particular.

The other change is how the edition wrapper is obtained. Four calls here build it with new BaseWEBEditionName(Editionid): two GetDispatchRate calls, GetCarLoadSourceBillLoading and GetBelratorCarLoadBillBody. Other controllers are moving from new BaseWEBEditionName(...) to BaseWEBEditionName.GetInstance(...), and from DbHelperFactory.Create to DbHelper.GetInstance. So the library now expects instances to come from a GetInstance factory, and the public constructor is probably gone or discouraged. I will switch all four sites to BaseWEBEditionName.GetInstance(Editionid). Keeping new here would leave this controller inconsistent with the rest and may not compile. Wrapping the construction in a local helper would just duplicate the factory.

Everything else stays as it is. The arguments to each DBOpener call are unchanged: start with length clamped so a negative value becomes 0, page and pageSize, (page - 1) * pageSize, ref total, querySet, LoginIntactName and operatorID. The way returnModel is filled and serialized is also unchanged. One thing to check is whether GetInstance caches instances per edition id. If it does, state on BaseWEBEditionName could be shared across requests. These calls only read, but that should be confirmed. I also need to check how GetInstance handles a null or unknown Editionid compared with the old constructor, because the current code passes Editionid straight through.

Further uses of the old namespaces or the constructor probably remain in controllers I am not editing right now, and they should be swept in the same pass. A test should show that the project compiles. It should also call the dispatch-rate endpoint both ways, the DataTables form post and the page/pageSize form, plus the car-load endpoints, with a known edition. Each should return the same rows, the same total and the same JSON shape as before, including recordsTotal coming from dt.Rows.Count.